The web page's "am I a salesperson?" and "when does my VIP membership expire?" requests receive no reply today. The handlers exist but are empty, so the page never learns the user's sales status or VIP type and end date. It needs those answers to render correctly.

Right now `BeSalesControl` and `MyGetVipExpire` take the request body `mrb` and do nothing with it. `MyGetVipExpire` even starts a `Task.Run` with an empty body. The JavaScript side is probably waiting on a callback that never comes. The data is already held in `_userInfo`, so the fix is to answer through `InvokeJs(mrb, Serialize(...))`. The sales handler returns `issales` and `sales`, and the VIP handler returns `viptype` and `vipend`.

`_userInfo` may be null before login, and its fields may be null too. In that case I fall back to empty strings with `?.` and `??`, so the page always gets a well-formed object and no exception is thrown. I keep the existing `Task.Run` wrapper rather than restructure it. Whether `InvokeJs` needs to run on the main thread when called from there still needs a look.

A test should check both payload shapes, with a full `_userInfo` and with a null one.